The keeper's shutout value is always derived from goals allowed, so it cannot be read back from XML. It also cannot reflect the team's goals against when several keepers shared a match. Translators need to set it directly, and the feed also needs to report a shutout split among keepers.

Today Shutout is a getter-only expression: it returns 1 when GoalsAllowed is 0 and 0 otherwise. Its own doc comment notes that without a setter it can't be deserialized. That is also the problem for a keeper who was subbed off or on: their personal GoalsAllowed might be zero while the team conceded, so a shutout credited to them would be wrong. I want a translator to be able to assign the value from the team's goals against. I back the property with a nullable int, so an unset value still falls back to the old derivation and existing callers keep their current output. Making it a plain auto-property would silently drop that default to 0.

I also add a CombinedShutout attribute, written as "cbo", for the shutout shared when more than one keeper played. The team-level model gets a matching CombinedShutouts field. The translators still need a look so they actually set both values. Tests should pin three things: the default derivation when Shutout is never set, an explicit 0 overriding GoalsAllowed == 0, and the shutout and cbo attributes round-tripping through XmlSerializer.